Folder and file names in the city generator's settings and storage code are typed out as repeated text literals: "Potere centrale", "Quartiere", "PNG", "Città", "Tipo", "txt" and "Errore". The code that creates folders when saving a settlement and the code that recognises them when loading must agree on these names, and today nothing keeps them in step. Each name should be defined once and shared across the generator. Several local names and one type alias are also misleading or unclear and should be renamed. Behaviour and on-disk layout must not change.

This settings class builds the application's folder tree, merges duplicate files, saves settlements and writes the error log. Every fixed name it touches on disk, except the translation folder that uses `Stringhe.Istanza.sTraduzione`, is a bare literal. The save routine creates subfolders called "Potere centrale", "Quartiere" and "PNG" under a settlement's folder and writes files named from the same words. The loading loop then identifies those subfolders by comparing `crtIns.Nome` with the same three strings. The setup code also builds "Città" and "Tipo" folders, and the extension "txt" is repeated in almost every call to `myFile.getNomeLogico`. If one copy gets edited or mistyped, a saved settlement stops loading and nothing reports why. The names live in two places that have to match, and that is the real problem.

My plan is to move these words onto the shared `Stringhe` holder the generator already uses for `Stringhe.Istanza.sTraduzione`, as `Stringhe.PotereCentrale`, `Stringhe.Quartiere`, `Stringhe.PNG`, `Stringhe.Citta`, `Stringhe.eTipo`, `Stringhe.sTxt` and `Stringhe.Errore`. The startup error handler elsewhere in the project does the same with its "Fatal error" text. One option is a private constant block inside this class, but the names are also the on-disk contract, and other parts of the generator probably need them too. A single shared place is the better fit. The values have to hold exactly the old text, including the accent in "Città", because existing users already have folders with those names. Any difference would orphan their saved data.

While I'm in this code, I'll fix naming that misleads readers. The `using` alias `ZalmevoNErbaMaledetta` for `Zalmevo.Variabili.Orario` is unclear, and `Zalmevo.Variabili` is already imported, so both `SalvaErrore` overloads can use `Orario` directly. In the sibling form, the alias `VAR` for the district type becomes `Quartiere`. In `ControlloDoppi`, the lists `lstStrPdf` and `lstStrPdfMulti` and the array `arrFilePdf` hold plain text lines from any file, not PDFs, so they become `lstStrRighe`, `lstStrRigheMulti` and `arrFile`. In `getPoteriInsediamento`, the list is called `crtR`, the same name used for the folder array in the loading loop. I'll rename it `potR` and its item `potI`. `ceCeComma` becomes `ceComma`.

I'll also drop `strN` from the multifile branch. It is only a copy of `nome` taken after the dot-split. `nome` doesn't change between that point and the loop, so using `nome` directly gives the same file names.

Some literals stay as they are on purpose. `ControlloDoppi(lstCartelle[2], "Tipo.txt")` still passes a full file name, and turning it into a concatenation would only add noise. The comma fallback that appends ",40" is parsing data, not a name, so it keeps its literal 40. The exception handling, the reverse walk that keeps the first occurrence from the highest index, and the deletion-before-recreate order in `ControlloDoppi` all stay unchanged. Because `Stringhe` now has new members, any translation or resource mechanism behind it probably needs checking to confirm the values can't be localised into different folder names at runtime.

A test should do a full round trip. Save a settlement, then check that it contains the three subfolders with the expected names and that each holds its `.txt` file. Reload it and confirm all three `crtR` slots are filled. A second case should seed the district-type folder with duplicates and confirm that `ControlloDoppi` merges them into files named from each file's first line with the `txt` extension. Finally, calling `SalvaErrore()` with no text should still write the log to "Errore" with a `.txt` extension in the application folder.